Two editor test classes each carry their own private copy of the same "property grid side" helper for driving a UITypeEditor: one in the workflow editor tests cancels modal dialogs, the other in the interview editor tests picks a named entry from a drop-down. They implement the same two interfaces with nearly identical bodies, so every future editor test would copy it again. The aim is one shared helper that both tests use, where both the drop-down pick and the cancelled modal work, with no change to what either test asserts.

Today the workflow editor test nests ModalEditorHost, which implements ITypeDescriptorContext and IWindowsFormsEditorService, returns itself from GetService, does nothing in DropDownControl and returns DialogResult.Cancel from ShowDialog. The interview editor test nests DropDownPick with the same shape. Its DropDownControl casts the control to ListBox and sets SelectedItem to a picked string, and its ShowDialog actually calls dialog.ShowDialog(). Both files import System.Windows.Forms.Design only for this helper. The duplication is the problem.

I'll move one internal sealed class into the test project under Zenleza.OC.Tests.Host. It keeps the drop-down pick, uses the cancelling ShowDialog, and takes an optional pick argument that defaults to null, so the categories test can construct it with just the instance and property. The existing call sites switch to TypeEditorHost, and the now-unused Design using goes from both test files. I still need to check that each test file can resolve the new namespace. I'd rather have one helper with an optional argument than two small ones, because the interface plumbing is the whole body.

There are two edge cases. The data-source test loses a ShowDialog that really showed the dialog. So I need to confirm that its editor never depends on a modal form through this service; the login dialog is probably shown some other way and handled by WhenShown. Also, DropDownControl now assumes a ListBox even when no pick is given. The categories editor is modal, so it probably never calls it, but that is worth a look. The two existing tests, which assert the predefined categories and the picked data source, are what should pin this down.